The tree view's right-click context menu can fail with an exception. The node actions (Delete This, Do It, Inspect It, Inspect Node, Expand This, Collapse This, Collapse All But This, Expand All Of This) all work on the node under the last right click. When that click lands on empty space below the nodes, or when an action runs before any right click has happened, there is no such node. Choosing an action then throws instead of being ignored. In that situation every node action should do nothing and leave the tree unchanged.

In TreeViewMouseClick a right click sets clickedNode from treeView.GetNodeAt(e.Location), and GetNodeAt returns null over empty space. The field also starts out null until the first right click. Every node handler uses clickedNode directly. DeleteThis calls clickedNode.Remove(), DoIt and InspectIt read clickedNode.Tag, and the expand and collapse handlers call Expand, Collapse or ExpandAll on it. Any of these fails on a null reference when the menu is opened over blank space or an item is triggered before a right click. The menu still opens and offers the items, so the user can reach this state without doing anything unusual.

The simplest consistent fix is an early return at the top of each handler that uses clickedNode. I could instead disable the menu items when no node is under the cursor, for example from a Popup handler. But PerformClick and any other route into a handler would still reach the null, and that approach would spread the state across more code. A guard in each handler makes "no node means no action" hold however the handler is invoked. In the handlers that call BeginUpdate, the guard comes before that call, so nothing is left half-begun. I will also extend the comment in TreeViewMouseClick so it says that clickedNode is null before any right click and that the actions then do nothing. Any handler that works on the whole tree rather than on clickedNode needs no guard. I should still look over the whole file for other uses of clickedNode.

The test should attach the menu to a tree and right-click near the bottom-left corner, below the nodes, so GetNodeAt returns null. It should dismiss the menu with Escape, then invoke Delete This through PerformClick. It should assert that no exception escapes and that the tree still has its single root node.